Loading a legacy custom API page fails when the file name is a bare name with no folder, or when the path uses forward slashes. The technology, such as "LTE", should still come from the parent folder in those cases, instead of an index error or a wrong value.

Right now the loader takes the technology from the second-to-last element of `apiFileName.Split('\\')`. When a caller passes just "a.xml", the array has one element, so `pathArray.Length - 2` is -1 and indexing throws. A path built with forward slashes, such as "Pages/LTE/a.xml", also has no backslash, so it splits into one element and throws the same way. A relative name like "LTE\\a.xml" still works, but only because the caller happened to include the folder.

I will resolve the name with `Path.GetFullPath` first, so a bare name picks up its folder from the current directory. Then I split on both '\\' and '/', so mixed separators work. I prefer this over guarding the length and defaulting the technology, because the folder name is the real source of the value. One edge case remains: a file sitting at a drive root would take the drive part as its technology. `GetFullPath` can also throw on malformed paths, which `Split` alone did not. Tests should cover a bare name, a forward-slash path and a normal backslash path, each giving the expected folder name.